The custom Android switch renderer crashes with a null reference when it is disposed or re-targeted while it has no element. It also leaves the Toggled handler attached to a previous element when the renderer is given a new one. Disposal and element swaps should work cleanly without crashing or leaking handlers.

Right now Dispose always runs Element.Toggled -= SwitchToggled. Xamarin.Forms can dispose a renderer whose Element is already null, and then this throws. OnElementChanged has a related flaw. It always subscribes through Element and never unsubscribes from e.OldElement. When the renderer is reused for a different switch, the old switch keeps its handler. When the element is cleared, Element is null and the subscription throws.

I'll follow the usual renderer pattern. In OnElementChanged I detach from e.OldElement when it isn't null and attach to e.NewElement when it isn't null. In Dispose I guard on Element. I'm using e.NewElement rather than Element because it states the intent directly. UpdateSwitchUi still runs on every change, so it probably needs a look to confirm it copes with a null Element. Tests should check three things: disposing with a null element doesn't throw, swapping elements moves the handler so that only the new switch fires SwitchToggled, and clearing the element doesn't throw.